Item J48 covers two problems with the user screen (frmUser) that have no test coverage today. First, a clerk allowed on any registered device ('0') who is opened on the screen and saved without changes must keep the company's registered device in their MacIDs, not lose it. Second, when an owner opens a user who belongs to another unit but is allowed the owner's company, the session's company context can be left switched. After the screen closes, the owner should be back in their login company with their original sub-type. We want automated tests that pin both behaviours.

The user screen loads a user from its search grid with btnSearch_Click, then grdSearch_CellDoubleClick, and saves with btnSave_Click, which reports "Record Save Successfully". Opening a user probably loads that user's company context into GV, and saving rewrites the Users row, including MacIDs. Those are the two places J48 is about. A clerk whose device setting means "any registered device" may come back from a save with their devices missing. An owner who looks at another unit's user may keep working in the wrong company after closing the screen. Only the tests change here, so I still need to check that frmUser's current code actually passes them. If it does not, they will fail and show that.

I'm adding both cases to the existing UI test class instead of testing helpers directly. Both bugs live in how the form moves between load, save and close, so driving the real event handlers is the only honest check. Both tests open a user the same way, so I'm pulling that into one helper. It shows the form and asserts no prompts appear. It runs the search, finds the row by gcUserID, puts the current cell on gcResourceName, and double-clicks it, asserting no message boxes.

For the device test I create a company, register a MacAddress row for it, and create a clerk in that company. I give the clerk a mobile number, because the save probably validates that field. Then I log in as the owner, open and save the clerk, and assert that the MacIDs list, split on commas, contains the registered MAC's id.

For the company test the user belongs to company 3, and I set their CompIDs to the owner's company. I open them and close the screen, then assert that GV.CompanyID is the owner's company and GV.SubType is 3 again. Each test uses its own fresh owner and mobile number so they stay independent.